The search class keeps its running searches in a shared dictionary keyed by thread id, but nothing coordinates access to it. The Find methods register and unregister entries while StopSearch may be looking up and removing the same entries from another thread, and the class's own documentation admits that simultaneous calls can corrupt the dictionary. Callers routinely stop a search from a different thread than the one that started it, so this is a realistic failure. Concurrent starts, finishes and stops should leave the registry consistent, and the documentation should describe the new behaviour.

Today every search path touches SearchThreads without coordination. FindByType registers under the calling thread's ManagedThreadId before starting the searcher. The other two Find methods register under the id returned by searcher.Start(). All three block in Join, then remove their entry if it is still there. StopSearch checks ContainsKey, aborts the search, and removes the entry. A plain Dictionary is not built for concurrent mutation. Two Find calls on different threads adding at once, or a Find cleanup racing a StopSearch, can corrupt its internal state. Check-then-act pairs like ContainsKey followed by an indexer read or Remove can also interleave badly. The summary on StopSearch says so outright.

I will guard every access with a lock on the dictionary itself. That means the Add in each Find method, the ContainsKey/Remove cleanup after Join, and the whole lookup-abort-remove sequence in StopSearch. A ConcurrentDictionary would need a type change wherever the field is declared and used, and the lookup-then-remove in StopSearch would still need to be atomic. A simple monitor keeps the existing shape and makes each check-then-act sequence atomic. Locking on the dictionary assumes nothing outside this class locks on it for other reasons, which I should confirm where the field is declared.

The key constraint is never to hold the lock across searcher.Start() or searcher.Join(). Join waits until the search ends or is aborted, and abort comes from StopSearch, which needs the lock. Holding it across Join would deadlock, so each Find method takes the lock only for the Add and again for the cleanup. Calling search.Abort() inside the lock in StopSearch is acceptable if Abort only signals and does not wait for the search thread to finish. I still need to check that in ActualSearch. Whether StopSearch or the Find cleanup removes the entry first, the ContainsKey check under the lock means the other side simply finds nothing.

Beyond these sites, I will update the StopSearch summary so it no longer warns about corruption. A test should run many Find calls in parallel while other threads call StopSearch on their ids. It should assert that no exception escapes from the dictionary and that the registry is empty afterwards. It should also confirm that StopSearch with an unknown id still returns quietly, and that a stopped search still makes Join return and yields its result.